Opening a stacked dialog that is already open, for example tapping the HUD Settings button twice or reaching a settings sub-dialog again, runs its setup and show a second time. It probably ends up on the dialog stack twice, so the back key has to be pressed more than once. An open dialog should be shown again without rejoining the stack.

Today ShowDialogScene looks up the dialog by id in mDialogScenes and builds it from its prefab only when the lookup returns null. The call to aDialogScene.ShowDialog() is guarded by inIsStacked alone, though. So a second request for a stacked dialog that already exists runs ShowDialog again on the same instance. The doc comment says a stacked dialog joins the stack, and ShowDialog is probably where that happens, so the dialog likely gets pushed twice. The new HUD entry points (settings, advanced settings, about, rename, language, notifications) all go through OpenDialog, which makes repeat requests easy to trigger.

My fix is to record whether the dialog is new before creating it, and to call ShowDialog only when it is both stacked and new. I prefer this to making ShowDialog itself ignore repeats, because the stack logic stays where it is and only this entry point changes. Non-stacked dialogs such as the order view are unaffected. One thing still needs a look: whether closing a dialog removes it from mDialogScenes. If a closed dialog stays registered, reopening it would now skip ShowDialog entirely and never come back. A test should request the same stacked dialog twice and check three things: the same instance comes back, ShowDialog runs once, and one back press closes it.